The Stater reference in InputManager goes by `Str`, an abbreviation that looks like "string" and doesn't match how the same component is named elsewhere. It should be renamed so the code reads clearly and matches the rest of the codebase. Behaviour stays unchanged.

InputManager keeps a private Stater field, fills it in Start with GetComponent<Stater>(), and uses it twice in Update: when Button1 is pressed and the Stater is enabled, it calls ManageState(false). The field's name, `Str`, reads like a string, and other code already refers to a Stater as `Sttr`. For example, Lvl06_InputManager goes through CameraManager.Sttr. I'm renaming it to `Sttr` so the same concept has the same name everywhere. This is part of a wider naming cleanup that also touches names like `VR`, `temp` and `TPM` in other scripts.

The field is private, so the rename stays inside this file: the declaration, the assignment in Start, and both uses in Update. No Inspector serialization is affected, since private fields aren't serialized by default. I'm not adding a test for a rename. It's enough to confirm that the project compiles and that Button1 still triggers ManageState(false) only while the Stater is enabled.